The unit-testing driving game's notifications are named in two inconsistent ways. Commands send PascalCase members of `UnitTestingDrivingBaseCmds`, while the mediator registers and listens through a separate `Notice.*Block` set. When the two sets drift apart, a sent notice can reach no handler, and the compiler will not catch it. I want one source of notification names, written in the project's all-caps constant style, shared by every sender and listener. The wrong-answer flow (stop guide, error effect, close panel, hide way box, end answer) must behave exactly as it does now.

`OnAnswerWrong` sends a fixed sequence of notices. It sends `StopGuide` first. Next comes `PlayErrorEffect`, with args whose `resTask` it awaits. After a one-second delay it sends `CloseCurrentQuestionUI` and then calls `LoadNextAnswerInfo`. It then sends `HideWayBox` with `false`, waits half a second, calls `ContinueDrive` and sends `OnEndAnswer`. The mediator that handles several of these does not use those constants. It registers commands and listens through `Notice.UnitTestingDrivingBaseBlock.*`, `Notice.UnitTestingBaseBlock.*` and `Notice.AppBlock.*`, with names such as `HideWayBubble` that differ from what the commands send. Whether those strings actually match today is easy to get wrong, and the type system does not check it.

I'll move everything onto the `*Cmds` classes with upper-snake names: `STOP_GUIDE`, `PLAY_ERROR_EFFECT`, `CLOSE_CURRENT_QUESTION_U_I`, `HIDE_WAY_BOX` and `ON_END_ANSWER`. The mediator's command registration, its listen list and its switch cases must use the same constants, so a rename in one place cannot silently break the other. I won't keep the `Notice` aliases alongside the new names, because two parallel sets are the problem I'm fixing. The `U_I` split looks odd, but the call sites have to match whatever the declaration uses.

The same renames apply to the correct-answer, flash and finish-game commands, to `SettlementCmds`, `AppCmd` and `UnitTestingBaseCmds`. `Main.UIs.WndFlash` also gets qualified. The order, arguments and delays in this method stay the same. A test should pin down two things. Sending `HIDE_WAY_BOX` with `false` must reach `_wayBubbleGroup.Hide(false)`. `ON_END_ANSWER` must still reach the mediator's `OnEndAnswer`.